When a Tolid item row is read in this repository, the mapper calls the depot business layer to load the full Depot object for every row. The depot should be kept by its Guid and resolved only when it is actually read. Right now this adds a business-layer lookup per row during mapping, inside the same transaction name and token.

Today the row mapper resolves two references through the business layer. It awaits item.SetProductGuidAsync for ProductGuid. It also assigns item.Depot from DepotBusiness.GetAsync(ContextGuid, DepotGuid, token, tranName). So every mapped row costs a depot fetch, even when the caller never touches the depot. The mapping also depends on DepotBusiness being reachable under that transaction. A sibling Tolid repository is getting the same treatment: it sets item.DepotGuid directly. I'll match that, so the row keeps only the Guid and the item looks the depot up when it is read.

I'm leaving the product path alone, because SetProductGuidAsync is still needed there. The null check on DepotGuid stays, so a DBNull column leaves DepotGuid unset. The comment above these lines has to be reworded, since the depot is no longer resolved during mapping. A test should map a row that has a DepotGuid and assert that item.DepotGuid equals it with no DepotBusiness call made. A second test should map a row with a null DepotGuid and check that DepotGuid is left unset.